In the Vb configuration view, clicking "Save to LiDAR" writes to the device without first collecting the edits made on the page currently shown. The menu's Save does collect them. Unsaved edits on the visible page are silently lost. Both save paths should write the same, up-to-date data.

The view overrides MenuItem_OnClick and passes through to the base. The menu's Save path already pulls the displayed page's edits into FlashBin. The Save_OnMouseUp handler behind the "Save to LiDAR" button is not overridden here, so it goes straight to the base. Probably that base does not ask the page hosted in ConfigContent to commit its values. Whatever the user typed on the visible page therefore never reaches FlashBin before the write.

I will override Save_OnMouseUp. It checks whether ConfigContent.Child implements IUpdate, calls Update() if it does, then defers to the base. This mirrors what the menu does and leaves the shared base alone. Changing the base might affect other views whose save flow I have not checked. If the child is not an IUpdate, or is null, the pattern match skips it and behaviour is unchanged. A test should edit a field on the shown page, click Save to LiDAR, and check that FlashBin holds the new value before the write.